Receipts printed with code page 852 encoding do not come out right on the tape for anything other than the sale lines. Note lines, an item's free text and batch ("šarža") lines that contain Slovak diacritics are garbled, especially in the service-folder receipt path. Separately, stripping the label prefixes from printer output text silently drops the last "T," line. Both need fixing so every text line reaches the tape intact with its accents. The tests should cover diacritic text, free text and batch lines in both the direct and the service receipt paths.

Two problems show up in the receipt printing code. The first is in CALLAZA_EasyPos.OdstranNavestiaZTextu. It reads one line up front and then loops while str.Peek() > -1. Inside the loop it handles the line it holds and reads the next. So a line is only handled if more characters follow it, and the final line never enters the result. The existing test asserts "abc\r\nde" for input ending in "T,'posledny'". That assertion only pins the bug in place. The fix is to read inside the loop condition, while ((tmpLine = str.ReadLine()) != null), so every line is handled once. The expected value then becomes "abc\r\nde\r\nposledny". This is the natural fix for the existing loop: it drops the stray read before the loop and the one at the end of the body, and leaves nothing to special-case.

The second problem is encoding. When KodovanieBlocku is enc_852, the sale line goes through a per-row encoding choice driven by a column of the paragon table. The helpers for text rows (jc equal to "0"), free text (CALLAZA_m_VratFreeTextPreFM) and batch/serial text (CALLAZA_m_VratSercisSarzePreFM) seem to encode unconditionally. In the service-folder path, TlacParagonFM_TS, the text is probably handled differently downstream, so the accents get mangled. My plan is to give these three helpers a boolean argument and pass false from the two builders that feed that path. The exact meaning of that flag and how the direct path calls the helpers still need a check against the helper bodies.

I prefer a parameter over a global switch or a second copy of each helper. The caller already knows which path it is on, and the sale line already varies its encoding per call. A global setting would leak between the direct and service paths, which the tests run back to back. The test class also sets static flags like TlacFreeText, TlacSarze and KodovanieBlocku on CALLAZA_Mng_FM directly, so hidden state there is already a risk.

For the tests, the direct-path test gets KodovanieBlocku set to enc_852 explicitly, and its data changes to use accented text: "Poznámka" as the note row, "horká 70 % kakaa" as free text, and "Šarža 12" as the SA batch entry. The "%" checks that a literal percent sign survives. The assertions are tightened to include the leading "|" for the note, free text and batch lines, so they prove the text sits on its own printed line, not just somewhere in the tape. The batch check keeps a trailing space, "|Šarža 12 ", which probably comes from the quantity or padding that follows the name. I will confirm that against the printed format.

The service-path test currently prints a single plain sale line with an empty sarze table. I will widen it. The item row gets "1R1" so its free text prints, a note row follows, and a sarze table keyed "1" carries an SA entry. TlacFreeText and TlacSarze are switched on inside the using block. The test keeps its existing register checks: "30" ends at "5.00" and "40" at "1". It adds checks that the free text, the batch name and the note all appear with accents intact in sluzba.Paska().

Edge cases to keep in mind are an empty input to OdstranNavestiaZTextu, which should still return an empty string, and input whose last line is not a "T," line, which the filter should still skip. The rest of the label-stripping behaviour should stay as it is.